The foreign-key helpers that look up the parent and related domain classes return the concrete DMClass. Callers that work against the IDMClass interface have to cast. The helpers, and the code that uses them, should deal in IDMClass so that interface-based code composes without casts.

ParentDMClass and RelatedDMClass are extension methods on DBForeignKey. Each returns null when ParentTable or RelatedTable is null, and otherwise returns GetMappedDMClass() on that table. Their declared return type is the concrete DMClass. Elsewhere the code base is moving to IDMClass. For example, the modeller logic casts solution.AllClasses to IEnumerable<DMClass> just to project it back to IDMClass, which suggests AllClasses and probably GetMappedDMClass now yield the interface. I am changing the return type to IDMClass rather than adding casts at each call site, because the concrete type is what causes the friction.

The null paths do not change. Callers that assign the result to a DMClass variable or use members only on the concrete class will no longer compile, so every use of these two helpers still needs a look. Tests should check that a key with no parent or related table gives null, and that a mapped table gives back the same class instance through the interface.